When a segment is loaded on its own, a Tile placed under an ordinary, untagged group object stays attached to that group. It does not get hooked up to the segment's World. Such tiles should end up parented under the World, so that they behave like every other tile in the segment.

The Tile's self-repair logic runs when the parent is missing, the world reference is null, or the parent isn't tagged "World". It only goes looking for the tagged World object when the parent is null. In every other case it treats the current parent as the World. So a tile nested under an untagged "Group" adopts that group as its world, which is wrong. The fix is to search for the World whenever the parent is null or untagged. I prefer this to walking up the hierarchy, because segments have a single tagged World. OnDestroy also calls world.RemoveTile without a check. Since world can end up unset when no World is found, I'll guard it.

The test extends the existing movement test. It loads segments[0] alone and waits a frame. It then creates a Tile under a fresh untagged Group and waits another frame. Finally it asserts the tile's parent is the same transform as the object tagged "World".